When a sprite is mounted into a SpriteContainer whose own scale is not 1, the sprite jumps and resizes. Its offset and size end up multiplied by the container's scale. Mounting should keep the sprite at the same on-screen position and size it had before, whatever the container's scale is.

When a sprite is mounted, the mount info stores LocalPosition as the sprite's position minus the container's m_position, and LocalScale as the sprite's raw Scale. The container probably rebuilds world values by multiplying local offsets and scales by m_scale. If so, any container scale other than 1 gets applied twice: the offset grows and the sprite grows too. LocalRotation is a plain subtraction, and that part looks correct.

The fix is to store the local values in the container's space. I divide the x and y of the position offset by m_scale, and build LocalScale per axis as s.Scale divided by m_scale. I keep the division per component, not uniform, so containers with different x and y scales still work. A container scale of zero on either axis would break this. I'll assume containers never use zero scale, but the code that composes world transforms still needs a look to confirm that it really multiplies by m_scale. A test should mount a sprite into a container scaled, say, (2, 3) and check that the sprite's world position and scale are unchanged right after mounting.